When the launcher passes on an argument that contains a space and ends in a backslash, such as a Windows folder path like C:\My Dir\, the child does not receive it intact. The trailing backslash is read as escaping the closing quote. Such arguments should arrive exactly as given, so that folder paths work.

The launcher rebuilds the command line from args[1..], joined with single spaces. The quote lambda wraps any argument that contains a space in double quotes and leaves other arguments bare. The usual Windows-style command-line parsing treats an odd-length run of backslashes followed by a double quote as escaping that quote. So an argument like C:\My Dir\ turns into "C:\My Dir\", the closing quote is taken as literal, and the argument runs on into whatever comes after it.

The fix is to double the trailing backslashes of a quoted argument before the closing quote. I count them as arg.Length minus arg.TrimEnd('\\').Length, so 2n backslashes followed by a quote come back as n backslashes with the quote closing the argument. Backslashes inside the argument are left alone, because they do not precede a quote. Arguments that have no space are not quoted, so they need nothing. Quotes embedded inside an argument are still not escaped. I am not widening this change to cover them.

The test that passes "one", "two words" and "three" through a shell script should also get C:\My Dir\ between them. It should check that all four come back in order, with the trailing backslash kept and "three" still separate.